RadialItem exposes the index of the ring (layer) it sits on through a field named iWsF. The name says nothing about its meaning, so every routing and layout calculation that reads it is hard to follow and easy to get wrong. Examples are picking a circle's radius, deciding inward versus outward offsets, and checking for the outermost layer. The field should carry a name that says it is the item's layer index. All readers should use that name, with no change to routing or layout results.

In the polar edge router, each path node's ring is looked up through current.iWsF. That value indexes into circles to get the radius and ring offset. It is also compared against the previous node's value in three ways: to choose between subtracting and adding the offset for the leave point, to detect two nodes on the same circle, and to choose between subtracting and adding the offset for the entry point. Every one of these depends on knowing that iWsF is a layer index, and the name gives no hint of that. The comments already speak of "circle 0" and "inward" and "outward" leaving, so they describe something the identifier hides.

I am renaming the field on RadialItem to layerIndex rather than wrapping it in a property or adding helper methods. A plain rename keeps the semantics exactly as they are, and it adds no indirection on the hot path. The name matches how the surrounding code already talks about it, for example the local `int layer=item.iWsF`. The rename has to reach every reader. That includes the detour router, the mantle-radius code in the W3 router, and the radial layout's label orientation, layer min/max, parent-edge dummy and sector-distance logic. Any other users across the project probably need a look too. The compiler will flag any I miss, unless something reads the field by name through reflection, which is worth checking.

The other names here, such as GWsn, FWsI and DWsp, stay as they are for this change. Since behaviour must not change, the useful tests are existing or new routing cases whose output must be the same before and after. They should cover same-circle pairs, a path that moves inward and one that moves outward, and centerAsPoint with a node on circle 0.